Site names are not being collected, even though sites exist in the drawing. They need to be gathered reliably, alongside COGO point and point group names, so that whatever relies on knowing the existing site names works correctly.

The current code walks the model-space block table record, opens each object for read, and records COGO point names into _cgpointNames. The comment says sites also come from model space, and _siteNames is presumably meant to be filled during that walk. But Civil 3D sites are not entities in model space. They belong to the Civil document, so scanning btr probably never yields a Site and _siteNames stays empty or incomplete. Point groups already come from the Civil document's collection, as the comment notes.

I will add a separate loop over CivilApplication.ActiveDocument.GetSiteIds() inside the same transaction. It opens each id for read and adds Site.Name to _siteNames when the object really is a Site. This follows the existing pattern rather than trying to make the model-space walk find sites. I will also correct the comment. A drawing with no sites just gives an empty loop. I still need to check the model-space loop for any leftover Site check. A test should confirm that a drawing with named sites fills _siteNames with exactly those names.